The CSV import tests build their input files with a short, hand-picked header of eight columns and positional rows that match only that header. The real export writes a much wider header in a fixed column order, so these tests exercise a layout the product never produces. An import bug that only shows up with the real header, such as a column mapped by position or a duplicate column name, would go unnoticed. The tests should write files with exactly the header and column positions the export uses, so that they check what users actually round-trip.

Today the test helper `Import` builds its header from eight constants taken from `CsvImport.Const.NAME`, `MultipleLowerCampaignEditHead.Const.NAME` and `MultipleLowerKeywordEditHead.Const.NAME`. Each test row is a literal eight-element string array whose positions line up with that header. The file is then written tab-separated and quoted, and passed to `CsvImportWizardBase.ImportCsv` with a header flag of true. The import therefore only ever sees an eight-column file, in an order nobody else produces.

The export lays out its bulk format according to `CsvExportExecuter.OutputIndex`. For the header I want to use the same source the export probably uses, the `CsvColumnName` combobox value from `DBConnectForCodeMasterDataAccess.CodeMaster`, split on `|`. That way the header text and order come from the master data, and are not re-typed in the test. I still need to confirm that the export really reads its header from that entry. I also need to check that the number of entries after the split equals the number of `OutputIndex` members, or rows and header will misalign.

With a wide header, positional literal arrays become unreadable and fragile. I considered keeping literal arrays and just padding them, but a row with dozens of empty strings hides which value sits in which column. I'll add a small `Row` builder instead. It sizes the array from `Enum.GetNames(typeof(CsvExportExecuter.OutputIndex)).Length` and fills every cell with an empty string. It puts the component type at `COMPONENT_TYPE`, then writes each (column, value) pair at `(int)column`. This relies on the enum values running from 0 without gaps. If the enum ever had explicit non-contiguous values, sizing by the count of names would be wrong, so that is worth a quick look. A `using static` on `OutputIndex` keeps the call sites short: `CAMPAIGN_NAME`, `USER_STATUS`, `AMOUNT`, `AD_GROUP_NAME`, `TEXT`, `MATCH_TYPE`.

A few mappings change meaning in this move. The keyword text now goes into `TEXT` rather than a column named Keyword, and the old keyword header had a separate `DisplaySettings` column. In the first test, the valid keyword row carried "有効" in that display-settings slot, and the bad row left it empty. In the export layout I'll put that status into `USER_STATUS`. The distinction between the good and bad keyword rows is kept: only the bad one omits the status, so it should still be the one that fails. I have to make sure the importer reads keyword status from the user-status column in the bulk format. Otherwise the "bad kw" expectation would pass or fail for the wrong reason.

The unknown-component test keeps its intent: the component "???" with campaign "C9", status and amount. It should still count as unknown and insert nothing. Empty cells are now written for every unused column, so the importer must treat quoted empty strings as absent for all of them, not just the original eight. Columns like numeric IDs might reject an empty value differently, and that is the main edge case to watch.

The assertions stay the same. They check that the campaign is renamed, that the new keyword lands under adGroupId 700, that the bad row goes to the error file, and that the unknown count is 1 with no 'C9' campaign. What the tests now pin down beyond before is that a file with the export's exact header and column positions round-trips through the import. No production code needs to change for this. If the tests fail with the real header, that failure is the finding.